On level 8, a prisoner that has started running sometimes stops mid-run and goes back to idling or walking. This happens when the player leaves through the door and then returns before the prisoner arrives. Once started, the run should continue uninterrupted.

PrisonerStateWalk.Init schedules Idle with DOVirtual.DelayedCall after 1 to 4 seconds. PrisonerStateIdle.Init schedules Walk the same way. Neither call is kept or cancelled, and both Dispose methods are empty. So if the prisoner switches to running while one of these calls is pending, the call still fires later and drops the prisoner out of its run back into its patrol. I'll store each delayed call in a field and kill it in Dispose. That way a pending patrol transition belongs to the state that created it. The alternative is to have Idle and Walk check the current state before acting, but that spreads guard logic into every callback. Cancelling the tween where the state ends is simpler. Other prisoner states that schedule delayed calls probably need the same treatment and should be checked.

The test plays placed level 8 and goes through door -16. It waits until the prisoner's clip is "run", or up to 2400 frames, then presses E to step back through. For the next 300 frames it asserts the clip stays "run" on every frame. That window should outlast the 4-second maximum delay, so a leaked delayed call would be caught.